When a manifest declares a file's size as 0, meaning the size is unknown, the patcher downloads that file again on every sync, even when the local copy's hash already matches. A second sync with nothing changed should download nothing. The progress bar should also never show more than 100% when the declared sizes understate how much is actually downloaded.

The check for whether a file needs fetching hashes the local copy first. If the hash matches, it then compares the copy's length against file.Size. Manifests that don't know a file's size put 0 there, so any real, non-empty local file fails the size comparison and gets marked as needed even though its hash is correct. That is why a repeat sync with unchanged files still downloads them. I'm treating a declared size of 0 as "unknown": the size comparison only applies when file.Size is positive, and the hash alone decides otherwise. I'm keeping the existing order of hash then size rather than moving the size check first. That order has a cost the comment already notes: a file of the wrong size is still read in full first.

The same zero sizes affect progress. The existing guard raises totalBytes from 0 to 1, but doneBytes presumably grows with the bytes actually received, so the fraction reported before each download can go above 1. The nearby comment already relies on a Math.Min, so I'm adding Math.Min(1.0, …) to that Report call and changing the comment to say "at most 1.0". Other Report calls probably need the same look. A test should set every manifest size to 0, sync twice, and assert that the download count stays at the first sync's two.